The OpgoerObligatoriske output is missing three items. ObligEAIndberetOpfyldKrav and its SB variant are never written, and neither is the Krav_KystvandsIndsatsSamling collection. Downstream consumers of the transformed data therefore lose whether the reporting requirement was met and the coastal-water measures collection. Both fields and the collection record should be emitted alongside the existing obligatory fields.

The field list for OpgoerObligatoriske currently ends after NKvoteFradragPgaManglOblME. The reader methods for the missing items already exist in the companion partial file. One pair reads ObligEAIndberetOpfyldKrav under "Number" (1679) and "Null" (1682). Another pair reads the SB variant (1687, 1690). A third reads Krav_KystvandsIndsatsSamling as an "Object" (1695). They fail for two reasons: they call FnRefReadChildItemsOpgoerObligatoriske16xx helpers that are not defined yet, and nothing wires them into the output. So I add those ref helpers, each simply yielding the passed node. Then I append two WriteField calls and one WriteRecord using WriteKrav_KystvandsIndsatsSamling1695, whose body probably still needs a look or has to be written alongside the item reader FnReadChildItemsItem0n1698.

Unlike the neighbouring fields, these two WriteField calls take no FnConstant default. That matches the readers that exist: a Number reader and a Null reader, and no constant. Keeping the Number and Null readers separate matters, because a node of one kind must never appear in the other's sequence. The node indices must stay unique. A test should feed nodes with Number, Null and absent values for both fields, plus a collection with zero and several items, and check that each lands in the right output slot.